In this custom list control, full-row fill does not reach the right edge when the clip rectangle does not start at x = 0. After partial repaints, row highlights stop short or are cut off. The paint path also leaks two brushes on every paint. Row fill should extend to the clip's right edge, and painting should not leak GDI objects.

When FillRow is set, the item-drawing code widens the item rectangle so the row background reaches the edge of the clip. Today it compares itemRect.Right against clipRect.Width and sets the width to clipRect.Width minus itemRect.Left. That only works when the clip starts at 0. For an invalidated region with a nonzero left offset, Width is not the right edge, so the fill stops short or the widening is skipped entirely. The fix is to use clipRect.Right in both the test and the width calculation. The explanatory comment needs the same correction. A test should invalidate a region whose left edge is greater than 0 and check that the fill ends at the clip's right edge.

Separately, OnPaint creates brushes b1 and b2 and never releases them. I dispose both after the loop that uses them. A using block would also work, but explicit Dispose calls keep this change small. Other files in this pass probably tidy disposal in a similar way.